The velocity render code no longer works now that `Vector2D` is treated as a reference type rather than a value type. Arrays that used to hold zero vectors by default now hold empty references. Facepoints or cells outside the requested subset, and any code that writes into those slots, can fail at run time.

The facepoint-mode check also uses a member name that no longer matches the renamed compute method, so the true-velocity path does not build.

Velocity rendering should work again for every facepoint mode. Every output slot should hold a real zero vector unless it is computed.

`AverageFaceVectorsToFacepointValuesSA` and `AverageFaceVectorsToCellValues` size their result arrays with the bare `Dim x(n - 1) As Vector2D` form. Their comments promise that entries outside `fpList` or `uniqueCells` "keep the default Vector2D". That promise only held while `Vector2D` was a structure. As a reference type, the default is Nothing, so untouched slots are null. `AverageFaceScalarsToCellValues` is handed `cellAveragedVectors` and probably works on existing entries, which would then throw. I plan to build each array with one fresh `New Vector2D()` per index through `Enumerable.Range(...).Select(...)`. `Enumerable.Repeat` with a single instance is tempting, but it would make every slot alias the same object, so a write to one cell would show up in all of them. The comments can stay as they are, because "the default Vector2D" now again means a zero vector in its own slot.

In the sloped-velocity branch, the check compares against `FacePointComputeMethod.AverageTrueVel`. The method is now called `FaceTrueVelocityWeighted`, matching how `VelocityRenderer` dispatches, so I rename it here and keep the routing to `ComputeSlopingFacepointVelocities_AvgTrueVels`. The cache-activation loop over `_d2FlowArea.Meshes` calls `EnsureVelocityComputesReady`. I will type that loop variable explicitly as `MeshFV2D`, since the collection's element type probably does not give the mesh type the call needs.

Other places that rely on struct semantics for `Vector2D`, such as declared-but-unassigned locals and bare-sized arrays, need the same treatment, and the rest of the project still needs a look for them. Tests should check three things. First, facepoints or cells outside the subset come back as non-null zero vectors. Second, no two array slots share the same instance. Third, selecting `FaceTrueVelocityWeighted` runs the average-of-true-velocities path and does not reach the `NotImplementedException` fallback.